The diabetes risk score is being scored backwards in two places. It adds a point for people who are physically active instead of those who are not. It also gives underweight people three points instead of none. Users get misleading risk messages, and the score should follow the intended screening rules.

Right now the converter builds the score r from a series of checks. One check adds a point when diabetesRisk.PhysicallyActive is true, which inverts the rule: inactivity is the risk factor, so the point belongs to the false case. The weight-status branch reads VMBodyWeightStatic.WeightStatus. Overweight adds 1, Obese adds 2, and Underweight adds 3, which ranks underweight above obese. Underweight should contribute nothing. I'm changing only the PhysicallyActive comparison to false and the Underweight increment to 0. I'm keeping the explicit Underweight branch rather than dropping it, so the mapping stays readable next to the others.

Because PhysicallyActive is compared with == false, a null value probably scores nothing, the same as before. The UI tests need updating. The family/blood-pressure/age case with an inactive user goes from 5 to 6, and the two messages in the plus/checkbox scenario swap, since ticking the activity box now lowers the score. The tests should pin down both the numeric score and the rendered text.